The service code is cluttered with small, repetitive boilerplate: redundant casts on values that already have the right type, throwaway locals in locked property getters, and cryptic short variable names. None of this changes behaviour, but it makes the threading and configuration code harder to read and review. The code should say the same thing more directly, and behave exactly as before.

In this file the save thread loop calls stopService.WaitOne((int)threadYieldTime). The sibling download and listener loops do the same, so I'm assuming threadYieldTime is already an int and the cast does nothing; I'll drop it and let a compile confirm that. The count getters for the save queue, active saves and initiated saves each declare a local, copy the value inside the lock, and return it after the lock. Returning from inside the lock block is equivalent. C# evaluates the return value while the monitor is held and releases the monitor on exit, so readers still see a consistent value. The setters stay untouched.

The same cleanup applies elsewhere. The matching getters for the download queue, active clients and received requests get the same treatment. So do the redundant default casts in LoadConfiguration. Short names such as rs, wt and cp become descriptive ones. Because nothing observable changes, a test only needs to pin down that the counters still report correct values while several threads enqueue and dequeue concurrently.